On PCs whose regional settings use a comma as the decimal separator (for example, many European locales), the console misreads or rejects numbers that come from the instrument's XML. These include vessel fill maximum, needle heights and depths, temperatures, lost steps and calibration offsets. Values are wrong or fail to load. The console should read these values correctly no matter what locale Windows uses.

In this form, the vessel maximum fill, NeedleAboveVesselHeightMm and NeedleInVesselDepthMm are read from the FMA config node with Convert.ToSingle(string), which parses using the thread's current culture. The instrument writes these values with a period as the decimal separator, probably in invariant form. On a comma-decimal culture, "60.5" can be read wrongly, because the period is likely taken as a group separator, or it can throw. Display formatting already goes through DallenorResources.NumericFormat, and I leave that alone. Only the parsing is the problem.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call that reads XML text. I also add the System.Globalization using. I am not changing the thread's culture globally, because that would also change how the UI formats text. The same pattern appears in the teach dialog, the status poll for lost steps, the temperature panels, the collection status time, and the needle-foot and rotary-tray offset readers. All of them need the same change, and one existing comment that says "current culture" needs to be corrected. A test should set the current culture to one that uses a comma, such as de-DE, and check that "60.5" parses to 60.5 and shows through NumericFormat as expected.